A local variable of type NewSheetMulti in this method has a PascalCase name. That breaks the usual C# rule of camelCase for locals and makes it look like a type or member. It should follow the naming convention so the method reads clearly. Behaviour must not change.

In this method a NewSheetMulti is built from hiddenSheet.RetrieveSheetData(sheetType), sheetType, newQty and oldQty. The method then calls GetSheetsToAddFromWeb, checks SheetsToAdd.Count against zero and calls AddSheetsToWorkbook. The local holding it is named NewSheet, in PascalCase. In C# that reads like a type, property or method name. It is confusing next to the actual NewSheetMulti type and easy to mistake for a member. I want a camelCase name that mirrors the type, newSheetMulti, so it is clear this is a local instance.

This is a pure rename inside one method. I update the declaration and the three later uses, and nothing else in the method's logic changes. The unused sData local and the show computation stay as they are. The variable is local, so nothing outside the method depends on its name. No new tests are needed beyond confirming the project still builds and existing sheet-adding behaviour is unchanged.